When a student's observaciones are empty, or the subject they are enrolled in has no credits, searching that student fails. The load stops, or the subject is dropped, with no message. Students and subjects with empty columns should still load and show their subjects. Any real read error should be reported to the user instead of being ignored.

Today the student and subject lists read every column with GetString, GetInt32 or GetDouble. A NULL observaciones, nombre or creditos makes that call throw, and a bare catch swallows the error. The list silently keeps whatever was read before that row. For a student like one with NULL observaciones enrolled in a subject with NULL creditos, Buscar then cannot show the matriculated subject. I plan to check IsDBNull on each nullable column, reading an empty text for strings and 0 for numbers. Creditos goes through Convert.ToDouble(GetValue) so the stored numeric type does not matter. The bare catch blocks become MessageBox errors so real failures are visible rather than hidden.

In this test I add a subject with NULL creditos, a student with NULL observaciones, and an enrolment linking them. Buscar("333C") must return true, and the first row must read "Quimica", "", 0. That pins down both the null-tolerant reads and that the row is not skipped.